World.Reset is supposed to give every test a fresh game, but the game's static state in Static carries over from earlier tests in the same process. Separately, several test classes each keep their own helper for "quit, then start the game again on the same data folder", and they do it in different ways. The shared test world should truly reset the statics, and should offer one common way to restart on the same data, so tests stop leaking state into each other and stop diverging.

Right now World.Reset calls typeof(Static).TypeInitializer.Invoke(null, null) and then clears GameManager.s_isActive. Once Static has been initialised, that Invoke does not rerun the static constructor, so fields like s_hintCount or s_dailyBonusTime keep whatever an earlier test left. StartTests already works around this with a private ResetStatic. It builds a DynamicMethod in Static's module, with visibility checks skipped, that emits a call to the type initializer and then returns, and invoking it does rerun the body. I'll move that into World as a public ResetStatics that also clears GameManager.s_isActive, and have Reset use it. The call reruns only what the static constructor assigns, so any state that lives outside Static still relies on Player.Reset and the rest of Reset.

The restart helpers also differ. MenuTests runs "quit" and then World.Reset. StartTests calls Player.Reset and its own static reset without quitting, after its own World.Run("quit"). I'll add World.Restart. It keeps the current PersistentDataPath, calls Application.Quit so the player saves its prefs, runs Reset, and then sets the saved path back, because Reset points it at a new temp folder. Then it boots with closeBonus false. Both test classes drop their private copies and call World.Restart, and StartTests also calls World.ResetStatics. StartTests then no longer needs System.Reflection.Emit. Tests should check that a changed Static field returns to its initial value after a reset, and that after Restart the saved values, such as the title hint count, come back from the same folder.